When the fiscal card takes longer to answer a transaction registration than the cheque is willing to wait, the timeout is silently ignored and the cheque goes on as if the wait had finished. The cashier should instead get a clear error saying the transaction registration timed out. The registration should still complete in the background, so the transaction ends up Registered once the card answers.

In the cheque path of UzCashRegister, `recurringRegisterTransaction.Wait(null, registerTransactionTimeout)` is called and its result is thrown away. The code then reads `printTransactions` from storage. The comment says a failure or timeout is tolerated as long as at least one transaction reached Registered. A timeout, though, leaves no trace: nothing raises, so the `catch(DeviceException)` block never sees it and no timeout message can reach the user. The fix is to check the boolean from `Wait` and, when it is false, throw a DeviceException with `PluginResources.ErrorRegisterTransactionTimeout`. That sends the timeout through the same catch that already handles registration failures, and keeps the rule about tolerating registered transactions in one place. I don't want a separate timeout branch. I still need to confirm the catch rethrows when nothing is registered, and I need the resource string to exist.

The test has to force a real timeout. I'll reach the private `recurringRegisterTransaction` field through reflection and hook `OnSelected` so that, for a non-null transaction, it blocks on an event for up to 30000 ms, much longer than the cheque waits. A null selection doesn't block. The test asserts that `DoCheque` throws a DeviceException whose message equals the timeout text. It then releases the event and waits until every stored transaction for the order is Registered, which pins down that the background registration still completes after the cheque has given up.